The host's "show" command only reports the top bar and whichever frontend screens are active. Anything else that is drawn, such as the battle UI or the tutorial overlay when a step pops up, never appears. A script or user driving the game through the console cannot see the tutorial's speech or its accept, decline and continue buttons, and so cannot tap past them. "show" should list every active canvas that is drawn, with its texts and tappable buttons, so the console reflects what a player would actually see.

Right now Main keeps the FrontendNavigation that Scene.Build returns and hands it to Show. Show describes frontend.bar, then walks frontend.screens and describes each one that is activeInHierarchy. Describe prints a header: the restorePointTag if the root has a FrontendScreen, or otherwise the object's name. Under that it prints each non-empty TMP_Text and the path of each interactable Button. So the set of things reported is hard-wired to the navigation object. The "Battle UI" object and the tutorial overlay under TutorialManager are not the bar and not screens, so they are never reported.

Instead of adding more special cases to Show, I let the scene record what it draws. Scene gets a public list of canvases, which Build clears. A Draw helper adds a Canvas component and registers it. It is used for the top bar, each screen in AddScreen, the Battle UI, and a new tutorialCanvas that starts inactive. Show then needs no argument. It iterates Scene.canvases, skips any whose gameObject is not activeInHierarchy, and keeps the same header, text and button format. That way the inactive tutorial canvas stays silent until a step turns it on. Main no longer needs the returned navigation, so it just calls Scene.Build(). Build still returns it, in case other callers use it. Describe folds into the loop because nothing else calls it.

A few edge cases need care. Screens keep their restorePointTag header, and the bar and tutorial fall back to canvas.name. A canvas nested under another active one would be listed twice through GetComponentsInChildren, which I should watch for. The new padlockButton children start inactive, so they shouldn't show up as tappable. A test should build the scene and check that show lists the top bar and the main menu but not the tutorial. Then, after activating tutorialCanvas, it should check that its speech and buttons appear with the paths that tap accepts.